Deleting a project leaves its phase records behind, because the phase cleanup filters on the wrong column. Saving a phase also fails or stores garbage whenever its memo holds text, since the memo goes into the SQL unquoted. Both need fixing so that deletions clean up fully and phases with free-text memos save correctly.

The project delete runs two statements. The first removes rows from projects by ref and id. The second removes from phased using "proj=" plus rf, when it should match the same ref column. It should read "ref=" so phase rows tied to the project's ref and id go away with it. I'm assuming phased keys on ref the same way projects does; that needs a quick check against the table definition, and so do other queries on phased. Then I won't swap one wrong column for another.

The value-building method for a phase row already wraps Code and Descx in quotes and escapes them with SqlText.Escape. Memo, though, is appended bare, as if it were a number. Any memo holding words, spaces or commas breaks the statement. I'll quote and escape Memo the same way, which fits the existing pattern rather than adding anything new. An empty memo turns into '' and is fine. One thing still needs a look: if Memo can be null, whether Escape copes with that. Tests should show that deleting a project removes its phased rows, and that a memo containing apostrophes and commas round-trips intact.